Opening a single present that is a raid key the player already holds is refused, and the present stays in the box. "Receive all" should behave the same way: pass over the held key, leave it in the box, and report it in the result next to the full-bag outcome. Today the open-all path does not handle this case the way single receive does, and it needs a test.

The single-receive path already answers AlreadyHaveRaidKey and keeps the gift in me.Presents. The F8 test covers that: it opens the gift and checks the result and that the box still contains the gift. Open-all is a separate path that reports flags in all.result. It probably does not check whether the key is already held, so it might hand the key out again or remove it from the box. I want open-all to skip such a present and keep it in the box. It should add AlreadyHaveRaidKey to the result flags, not fail the whole batch, because other presents on the page must still be received. The present box server code, which is not part of this test, needs that skip and flag.

In the test, after the single refusal, I clear all, click m_OpenAllButton, and wait until a result arrives and the darken overlay is gone. At that point the bag is already full, so the result should be exactly FilledItemBox together with AlreadyHaveRaidKey. The box should still hold two presents, and one of them should be the key gift. Comparing the exact combined flag value shows that both reasons are reported together and neither hides the other.